A failed file download currently looks exactly like a successful one. The partial file gets deleted, but the caller is never told, so a missing or broken remote file goes unnoticed. Failures should surface to the caller, and the local file should still be removed. Separately, asking for progress before the size is known should not crash.

Right now, DownloadToLocalFile catches any exception from the download and tries to delete the partial file. It swallows its own cleanup errors, which is fine, but then it returns normally, and that is not. The doc comment even admits that the caller cannot tell failure from success. I'll keep the cleanup as it is and add a bare `throw;` after the inner try/catch. That rethrows the original exception with its stack intact, rather than wrapping it or returning a status flag, which would change the method's signature. The summary comment needs to say the exception is rethrown.

The progress method divides bytesDownloaded*100 by sizeBytes. When Content-Length is 0 or still unknown, that divides by zero. Returning 0 whenever sizeBytes is 0 fixes this, and the comment gets updated to match. A test should request a missing remote file, assert that some exception is thrown, and assert that no local file remains.